When the Bridge integration cannot refresh its Business Central sign-in, it reports a "bad request" status. That happens when no refresh token is stored, when the token endpoint refuses the refresh, or when the refresh throws. The settings screen and anything else reading the status cannot tell "you need to sign in again" apart from a malformed request. Any failed authentication refresh should leave the Bridge reporting that it is not authenticated. The existing retry behaviour should stay as it is. Once a valid token is stored and a refresh succeeds, the Bridge should report Ok.

In `BridgeInitializer`'s refresh path there are three failure exits. The first is when no refresh token is found in the token repository; it fails without scheduling a retry. The second is a branch after the token call fails, which also returns a failure. The third is the catch block, which schedules `ScheduleAuthRefreshJobAsync` and returns `GetResultForException`. All three hand back `StatusCode.BadRequest`. The status is what `GetStatus` exposes per company, so callers see a request-shape error for what is really an authentication problem. I'm switching each of these to `StatusCode.NotAuthenticated`. I'm leaving the surrounding flow alone: which exits schedule a retry and which don't stays exactly as it is. Only the reported code changes.

While I'm here, the `OAuthTokenType` members are being shortened to `Access` and `Refresh`. The lookups in this method have to follow: finding the stored refresh token, finding the access token, and creating a new access token record when none exists. The `MiveNia.Exporter.Core.Exceptions` import isn't needed in this file, so it goes. Other users of the old enum names, such as the OAuth login service and the Business Central client, probably need the same rename. I should check they all compile rather than assume.

Tests should pin down several things. With no stored refresh token, a refresh leaves the status NotAuthenticated and makes no HTTP request at all. After storing a refresh token and getting a good token response, the status becomes Ok, both tokens are saved under the new type names, and the refresh and export jobs are scheduled. When the token endpoint refuses, the status stays NotAuthenticated. A transient error like `temporarily_unavailable` should be retried a minute later. An `invalid_grant` answer should not be retried, which matches the "retries in a minute unless the grant is invalid" behaviour the retry logic already implies.